The index code is harder to read and maintain than it needs to be. The usage lock has a one-letter name. The exclusions variable shares a name with a caught exception, and that forces an awkward second name. The file-count cap and the "strong match" threshold are bare numbers that must stay in step with other code. Alias scoring reads tuples by position. Some call sites pass arguments that only repeat the usual values. I want all of this cleaned up so the intent is obvious, with no change at all to search results, crawling, the file cap or learning behaviour.

The index keeps usage counts and pick tables behind one lock object. It is named `_u`, which tells a reader nothing where it sits in the snapshot build, the load, `ClearUsage`, recording a launch and the search path. I'll call it `_usageLock` everywhere it is taken. A lock is only useful if every access goes through the same object, so I'll check that no `lock (_u)` is left behind. The renamed field still guards the same three dictionaries.

`ApplyFileChanges` names its `Sources.Exclusions` instance `ex`, so the catch clause at the bottom had to use `ex2`. I'll rename the exclusions to `excl`, which frees `ex` for the exception, the usual name. The filter stays the same: only IOException or UnauthorizedAccessException is swallowed. The `excl` uses are the ones passed to `Sources.Crawl` for both the 'X' rescan and the new-folder crawl, plus the `Inside`, `Folder` and `Type` checks.

There are two bare numbers. The first is the 500000 cap on held files and folders. It probably has to agree with the limit the full crawl in `Sources` uses, so I'll read it from a shared `Sources.MaxFiles`, defined as 500000. I'll check that the crawl uses the same constant instead of its own literal. The comment above still says 500000, which is fine as long as the constant keeps that value. The second is the 600 score in the exact pass that bumps the `strong` counter. That threshold belongs to the matcher's scoring scale, so `Matcher.Strong` should hold 600 and this check should refer to it. Otherwise a retune in one place would quietly break the two-pass decision here. The check stays `>=`, and the counter is still raised with `Interlocked.Increment` because `Score` runs inside Parallel.For.

`Sources.FileItem` is called here with `"files", null`. The Launcher calls pass `"path", null`. I'll give the tag parameter a default of "files" and the last parameter a default of null, then drop the redundant arguments. The item built here then matches what the crawl produces, and the Launcher calls keep their "path" tag. I need to confirm the defaults really are "files" and null. A different default would change the tag on watched files and, with it, how they are grouped or weighted.

In the alias bonus loop, `hits` is indexed with `Item1` and `Item2`. I'll switch to `It` and `Score`. That only compiles if the list's element type declares those names, so the declaration probably needs the names added where `hits` is built. The logic stays the same: an exact alias word adds 6000, a prefix adds 1000, and an unmatched target enters at its bonus plus 500. `anyPicks` is also declared early and assigned after the lock for no reason. Declaring it with `var` at the point of assignment reads better and behaves the same. The condition is still learning on and at least one of exact, longer or shorter picks present.

The change is meant to alter no behaviour, so the tests should pin that down. Adding files through the watcher once 500000 entries are held should add nothing. A score of exactly 600 should count as strong and 599 should not, which keeps the typo pass deciding the same way. A file added through `ApplyFileChanges` should carry the same tag and source as one found by a full crawl. `ClearUsage` followed by a search should still reset the uses and pick bonuses, which shows the renamed lock still guards the swapped dictionaries.